On the admin login page, the typed login ID and password are pasted straight into the query text, relying only on an escaping helper. The admin cookie it sets is trusted by the admin pages just because it exists, so values edited in the browser are accepted. The verification code also stays valid after an attempt. The page should pass the typed values separately from the query text. Admin pages should only accept a cookie whose values are unchanged since login. Each code should work for one attempt only.

Right now the admin login builds its select on gf_admin by concatenating `EscapeSql(loginID)` and `EscapeSql(pwd)` into the SQL string. It then calls the one-argument `GetExecuteNonQuery_DataTable`. On success it fills the `adminUser` cookie with id, loginID, userName, userGroup and userPower and adds it unchanged. I am giving the data layer an overload that takes a `SqlParameter[]`. Here I will use `@loginID` and `@pwd` with that overload rather than improving the escaping, which is the same approach as the front-end login. After this, `EscapeSql` may no longer have callers. That still needs a look.

`CheckAdminPower` will now require a valid signature through `CheckCookie`, so this page has to call `CheckPower.SignCookie` after every value is set and before `Response.Cookies.Add`. If it does not, every admin gets sent back to Login.aspx. I clear `Session["validateCode"]` as soon as the code matches, before the query runs, so a wrong password also uses up the code. Tests should check three things: a login with quote characters in its values still works, an edited admin cookie redirects to Login.aspx, and a reused code is rejected.